When a level ends in completion or failure, the level timer keeps counting behind the result screen. If it runs out, the time-out revive can open on top of the complete or fail screen. Once a result is shown, the timer should stop, so no revive appears over it.

The complete and fail handlers in InGameUIHandler hide the AI vehicles and make the selected car's Rigidbody kinematic, so physics cannot move the car behind the result screen. They leave TimerScript running, though. Its countdown probably keeps ticking, and when it reaches zero it triggers the time-out revive, which then opens over the result UI. The cause is that the timer is the one gameplay driver these handlers never stop. The fix is to set TimerScript.myScript.TimerCanRun to false in both handlers, right next to the kinematic freeze, because that is where everything else gets frozen.

The complete path already has a guard further down that runs rewards and music only from GamePlay. Stopping the timer above that guard means even a repeated call leaves it halted. That is harmless. Whether TimerCanRun gets re-enabled on retry or on the next level load still needs a look. A test should complete a level, and also fail one, with little time left. It should then wait past the deadline and assert that no revive is shown. The test scene probably also needs the parking bar's fill to start at zero, since the fill checks read it.